The R script editor control is hard to build and test on its own. Its source pulls in the ModestRAdminTools namespace, declares its delegate types inside the class, and lists its designer controls by hand in the main code file instead of with the generated layout. The evaluation-method combo also starts with nothing selected, so the toolbar does not show which mode (Eager by default) will run the next line. I want the control to build cleanly alongside the other editors, the combo to show the mode in use from the start, and the editor's jobs covered by automated tests.

Right now RScripts keeps a lot in its main code file that doesn't belong there. It imports ModestRAdminTools. It nests two delegate types, ShowVIFDialogDel and NewScriptDel, inside the class. It also declares about thirty designer fields by hand: splitContainer2, tabControlScripts, the parse-tree panels and tree views, every toolbar button and label, and toolStripComboBoxEvalMethod. The constructor calls InitializeComponent and wires up the VIF delegate and the tab context menu, but it never sets the eval combo. So the combo comes up empty while EvaluationMethod already holds a value, Eager by default. What the user sees and what actually runs don't match until they pick a mode themselves.

The field list is the structural problem. Those controls should live next to InitializeComponent in the designer partial, like the designer file being written for RWFunctionEditor. If I keep them here as well, the partial class ends up with duplicate members. So I'm moving the declarations out of this file and leaving only the components container, which the constructor and Dispose still use. The same goes for the nested delegates. I'm moving them to namespace level (that move lives outside this file), and the ShowVIFDialogDelegate and NewScriptDelegate fields keep their types without the class prefix. Anything outside that still writes RScripts.ShowVIFDialogDel or RScripts.NewScriptDel needs checking. The ModestRAdminTools import goes away, but I still need to confirm that nothing in this file depended on it.

For the combo I'm considering two fixes. I could give it a SelectedIndex in the designer, but that hard-codes a value that can drift away from EvaluationMethod. I'd rather set SelectedIndex from (int)EvaluationMethod right after InitializeComponent, so the combo always reflects the field. That only works if the combo items come in the same order as the enum values. The tests I'm planning treat index 0 as Parse, 1 as Eager, 2 as RGui and 3 as script mode, and I need to check that against the enum. There's also an ordering risk: setting SelectedIndex probably fires the combo's change handler during construction. That handler must not touch anything that isn't built yet, such as CMS or the tab control's context menu, so this needs a look.

Tests need to reach the editor, so toolStripComboBoxEvalMethod, EvaluationMethod, Execute_Click, AddNewScript, UpdateFnTree and CurrentScriptTextBox have to be accessible from the test project. Private controls like tabControlScripts and treeViewRParseFns can be reached by reflection through a fixture helper. Because of that, the field names must stay exactly the same when they move into the designer file.

The tests should pin down several behaviours. Right after construction, the combo index equals (int)EvaluationMethod. Selecting index m switches EvaluationMethod to the matching mode name. With no selection, running evaluates only the caret's line, and the caret then moves to the next statement. A selection runs only the selected lines. Script mode runs the whole text, including a loop. On the editing side, the function tree lists top-level calls with nested calls as children, and an unclosed paren produces a message naming the line and the missing ")". Each test should reset the combo to Eager so the tests don't leak into each other.